Code in the QuataTix.Models.BusinessLogic namespaces (filters, extensions, core update timers) refers to the BCL maths class by its bare name, Math. That lookup breaks or becomes ambiguous once the project has its own Math within its namespace tree. The build must keep compiling, and every calculation must give exactly the same results as before.

In C#, a simple name is looked up through the enclosing namespaces, from QuataTix.Models.BusinessLogic.Filters outward, before the file's using directives are checked. If the project probably gains a namespace or type named Math anywhere in that chain, then Math.PI, Math.Tan, Math.Pow, Math.Log10, Math.Round and Math.Abs stop binding to System.Math. Here that covers the WiLimit const, the OmegaTs, K and W0 setup in this filter base, the _g setup and Bode plot loops in the derived filters, the ToInvariantString extensions, and the GetPeriod timers. I could add a `using Math = System.Math` alias in each file, or rename the project's own Math. Renaming pushes the problem elsewhere, and an alias is easy to miss in new files. Writing System.Math in full at each call site is explicit and local.

WiLimit must stay a compile-time constant. System.Math.PI is a const, so `2000 * System.Math.PI` still folds. Convert and Decimal stay unqualified, because nothing named like them is expected to shadow them. Files not in view that use the bare Math still need a check. Tests should pin the numbers: Frequency 1000 gives K of about 0.414; a GainFactor of 0 gives _g = 1; ToInvariantString keeps rounding away from zero; GetPeriod returns 100000 below 0.01 and 50 above 20.